The XML doc comments in the USB protocol cell file name the wrong types. The `value` parameter of the formatter cites USBDeviceProtocol, and the validation summary cites USBDeviceCode.INVALID_VALUE. Both names should match the types the code actually handles, so IntelliSense and generated docs stop pointing readers at the wrong types.

In this protocol cell, the formatting method's doc comment says `value` is a USBDeviceProtocol. The validation summary says empty string and USBDeviceCode.INVALID_VALUE are legal. The comments have probably drifted from renamed types, since the sibling class, subclass, access and enforcement cells have the same kind of stale names. I'll change the parameter description to USBProtocolCode. For the sentinel I'll cite USBClassCode.INVALID_VALUE. That is what the class and subclass cells are being aligned to, which suggests the invalid value is defined on USBClassCode. I still need to confirm that against the validation code in this file before settling on it.

The change is comment-only, so behaviour and signatures stay the same. I'm not touching the formatting or validation bodies, and the wording of the remaining param tags stays as it is. A compile check is enough, along with making sure every `cref`-free type name in these comments resolves to something that exists. There is no runtime behaviour for a test to pin down.